When an existing formula is loaded into the editor, setting the Amount/Text/Formula radio buttons ends up clearing HasFormula. The editor then treats the loaded formula as missing. After loading, the editor should still know a formula is present.

The load path converts the formula with ConvertToFormulaSummary and hooks its PropertyChanged. It then sets _radioAmount, _radioText and _radioFormula from the formula's type flags. HasFormula is already true when those Checked handlers run, so EnablePeriodYearDate keeps the period and year indices. The trouble is that the handlers go through SwitchVariableTypes, and that method clears HasFormula as well as the variable sources. The existing comment already notes that the sources get rebuilt after the handlers for this reason, but nothing restores the flag. Any later code that reads HasFormula, including ResetForSingleFormula and bindings on DataContext, probably sees false.

I'll set HasFormula back to true right after the three radio assignments. Changing SwitchVariableTypes to stop clearing it is riskier, because the user-driven type switch probably depends on that reset. I also can't just move the assignment ahead of the handlers, since it has to stay true during them to protect the indices. I'll extend the comment to explain the second assignment. A test should load a formula of each type and check that HasFormula is true afterwards and that the period and year selections are kept.